Level state is passed around as bare strings ("open", "passed", "closed") in several places, including the level button, the game room manager and the cheat panel. A single typo would silently break a level's look or progress. The sarcophagus timing constant is also misspelled, and a few variable names are unclear. I want these tidied into one consistent spelling so that future edits are harder to get wrong.

LevelButton's init picks its sprites by comparing `type` against the literals "open", "passed" and "closed". GameRoomManager passes those same literals into `init` and checks `level.type=="passed"`. CheatPanel writes "passed" and "open" into `DataSaveLevel.type`. Nothing ties these spellings together. A mismatch falls through every branch, so the button probably gets no sprite update and no error is raised. The fix is to hold the three values as constants on DataSaveLevel, since that type owns the `type` field, and reference those constants everywhere. An enum would need save-data migration and wider edits, so I am not using one. The constant values must stay exactly the current strings so existing saves still match.

I am also renaming TIME_MOTION_SACRCOFAG to TIME_MOTION_SARCOFAG. `startDust` reads it here and GameRoomManager reads it in several places, so every reference has to change together or the build fails. The value stays 2.5f. In GameRoomManager, `summa` becomes `shift` and I am dropping a redundant cast. In CheatPanel, the `num*` and `saveLevel*` locals get meaningful names and `popupManager` becomes `popUpManager`. Other readers of the old string literals or of the constant still need a search. A test should check that saved levels holding the old strings still render as open, passed or closed.